GameHelper carries pass-through wrappers that add nothing. ChooseVersion and GetVersionCode both just return GetVersionFamily, and A just returns ExtractBetween. The same lookup shows up under several names across the code, which makes call sites harder to read and search. Each operation should be reached by one descriptive name.

ChooseVersion and GetVersionCode each take a version number and return GetVersionFamily of it unchanged. A forwards all five arguments straight to ExtractBetween. None of them adds behaviour, so callers in different places use different names for the same family lookup. The main form checks GetVersionCode against 356, and the automation menu remapping for map 420 checks ChooseVersion. I'm deleting the three wrappers and pointing every caller at GetVersionFamily or ExtractBetween directly. That is better than keeping one alias as the canonical name, because GetVersionFamily already states what it returns and its summary comment explains the families.

Removing public methods breaks every remaining caller at compile time, which is useful. I still need to search the project for uses of A, since its single-letter name is easy to miss. I'll rewrite the callers I find, and I'm renaming ConvertMsg to Log in the same sweep. Behaviour must stay identical. A test should confirm that the 356 checks give the same result for every version number as before, and that a string extraction gives the same substring.